Several wheel-bonus and pooling scripts still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", even though the prefab is already typed. These redundant casts add noise and compiler or IDE warnings. Remove them across the codebase without changing behaviour.

In DailyBonusCore the wheel text label and the flipper are both created with GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity) followed by "as GameObject". Since wheelTextPrefab and the flipper callback's prefab are GameObjects, the generic Instantiate overload returns a GameObject already, so the cast does nothing. I plan to drop it instead of, say, switching to an explicit Instantiate<GameObject> call, because the plain call already infers the type. The same pattern exists in the other wheel cores, in ChipStack, TieredController and StripTilePool, so I'll clean those up too. In BonusPurchaseWheelCore I'll also remove the pointless float casts in the rotation and random-pad arithmetic, since 360f already forces float division.

Behaviour should stay the same, with one nuance. The comment here notes that a failed prefab load leaves wheelTextPrefab null, and Instantiate still fails on that either way. I'm not fixing that here. A compile check plus a quick wheel spin, confirming labels and the flipper still appear in place, is probably enough.